The image picture-type enumeration uses inconsistent upper-case names. One value reads like "BMP or JPG" but really means JPEG. A separate ERROR value quietly maps to PNG. The image types should have clear names, and failed images should no longer pass as PNG.

Today the `ImageTypeMap` dictionary maps five `UniqueImage.PictureType` values to OpenXml part types. BMP, EMF and PNG map to their obvious parts, BMPJPG maps to Jpeg, and ERROR maps to Png. That last entry means an image that failed to load still gets a PNG image part, with content that probably is not a valid PNG. I am renaming the members to Bmp, Emf, Jpg and Png and dropping ERROR from the enum, so the map holds only real formats. Every other use of the old member names, and any code that produced ERROR, has to change as well. That code probably lives in `UniqueImage` and its callers and still needs a look.

Once ERROR is gone, a lookup for a type that is not in the map would throw instead of falling back to PNG. So bad images must be filtered or reported before they reach this wrapper. I also fully qualify `DocumentFormat.OpenXml.Packaging.ImagePartType`, probably because the short name clashes with another type visible here. Tests should check that each format maps to the matching part type, and that an image that fails to load is never written as a PNG part.